Protocol checks across the views compare `screenInfo.Obj.potocol_version` against a bare literal 2, repeated in many files. This hides what the number means and makes the checks easy to get wrong. Each check should instead refer to the named second-protocol value from the controller library.

In this picture view, when the user selects a picture, the code removes the screen's active item and then branches on `screenInfo.Obj.potocol_version != 2`. Only for screens not on version 2 does it take a key from `DisplayKey` and a program ID from the program's `unique_identifier`. The same literal is compared in many other views, such as the text, clock, video, sensor and bulletin views. Each place relies on the reader knowing that 2 means the second protocol generation. I will replace the literal with `(int)Protocol_G2.Protocol_Second` and add `using Ledshow.Controller;` to each touched file.

The cast is needed because the field is probably an int. I still need to confirm that `Protocol_Second` really has the value 2. If it does, behaviour is unchanged, including the negated comparison here. I should also search for any remaining bare `potocol_version` comparisons. A useful test selects a picture on a version-2 screen and on a non-version-2 screen and checks that the branch is taken as before.